In GetAllMergedPlugins, the local list built from configuration is called `cPlugins`. A reader can't tell from that name what the list holds. It should have a descriptive name, in line with the similar renames of unclear locals elsewhere, so the merge logic is easier to follow. Behaviour must not change.

GetAllMergedPlugins reads the plugin names from file and the plugins from configuration. For every file name that has no configuration entry with the same Key, it appends a new PluginIdentifier with Value true, then returns the merged list. The list is stored in `cPlugins`, and the "c" is a guess at "configured". Since it is the list that gets returned, it deserves a clearer name. I'll rename it to `configuredPlugins` in all four places. I'm keeping this a pure rename rather than also restructuring the loop, so it matches the rest of this cleanup, where cryptic locals like `tempVat1`, `errorS` and `booleanchair` get meaningful names and nothing else changes.

The key comparison is still an exact `==`, so it stays case-sensitive, as the existing comment says. I'm not changing that here. The return type and order are untouched. Existing tests should pass unchanged. The one worth having pins down that missing file names are appended with Value true, and that keys differing only in case appear twice.